When data checks run in the background on the desktop, ChecksFinished is never raised. The progress dialog closes, but whoever subscribed never receives the results or any exception. The event should fire reliably once the background run completes, so callers can act on the outcome.

ExecuteDataChecksInBackground builds a ProgressBar with ExecuteDataChecksBackgroundJob as its worker and assigns the data object. It calls ShowProgressBar and only then attaches the Finished handler that calls OnChecksFinished with dataObject.DataCheckResult and e.Exception. The existing comment already names the risk, and the desktop progress bar is the case that hits it: it runs the job and finishes inside ShowProgressBar, so Finished fires before anyone listens and ChecksFinished is lost. I could try to detect completion after the call and raise the event by hand, but that would double-fire whenever the bar finishes asynchronously, as the web one probably does. Attaching the handler first, then showing the bar, covers both cases with one code path. The comment needs updating too. The handler still passes a possibly null result together with the exception when the job throws.

The test runs one clean check through ExecuteDataChecksInBackground. It asserts that ChecksFinished was raised, that the exception is null, and that the single result key is that check.